The loop that works out the dropdown width in the CommandBar combo box uses the opaque names `q` and `f`. Rename them so the loop reads clearly and is easier to maintain. How the dropdown is sized must not change at all.

The sizing code starts with height as Items.Count times ItemHeight and width as minWidth. It then walks the items with an index named `q`. For each item it casts to CommandBarComboBoxItem, measures the Text with ThemeManager.Font and `_sf` in a 9999-wide layout, and adds 8 pixels for the text inset and border. It copies the measured value in `f` into width when that beats the running width. The logic is correct, but `q` and `f` tell the reader nothing. I'll rename them to `i` and `itemWidth`. I'm leaving the loop shape and the existing comment as they are.

This is a pure rename, so the things to check are that every use of `q` and `f` inside the loop changes together and that nothing outside the loop refers to them. Both are loop-scoped locals, so I expect nothing outside the loop does. A test, if any, should only confirm that the computed width is unchanged: minWidth when every item is narrower, otherwise the widest measured text plus 8.